The cross-server PVP screen's time-dependent parts are not covered by the PVP tests. One is the countdown to 21:30 in the title. The other is the challenge cool-down. The countdown should follow the server's clock and tick down as real time passes, reaching 00:00:00 and staying there. The cool-down should keep running after the player leaves the screen and opens it again, not reset or vanish. Tests should pin both down so that regressions get caught.

The existing cross-server PVP test opens the screen and checks the rival list and the "Challenges left: " label. It then fights and watches for logged exceptions. It never reads the time label at MainUi_Title/Word_Time, and it says nothing about TCrossServerPVPTime.mCDSecond once a fight has happened. The countdown is probably derived from the server time the client holds. A sibling change checks that GManData.mSeverTime arrives with the new player and keeps advancing with the game. If that clock froze, or the label were computed once, nothing would notice. The same goes for a cool-down that lives on screen state and gets wiped when the UI is rebuilt.

So right after the screen opens I parse the label as a TimeSpan, run the player loop for ten seconds, and parse it again. I expect roughly ten seconds less. I allow a one-second slack each way, because frame timing won't land exactly on second boundaries. Both bounds are clamped at zero, so the test still holds when it runs past 21:30 and the label sits at 00:00:00. For the cool-down, I add a step after the first fight once the no-exception check has passed. The test taps BackBtn, reopens the cross-server screen from the PVP menu, and waits until it is current and the Connecting overlay is gone. It then asserts that mCDSecond is between 1 and 300. The lower bound proves the timer survived the trip; the upper bound keeps it within a plausible cool-down.